Rectangular openings created or updated by the cut-opening persistence logic come out with their width and height swapped. A duct that is wide and short produces a tall, narrow opening, and vice versa. This misplaces cuts in walls and floors and forces manual correction. Rectangular openings should match the element's actual cross-section orientation on every path that builds their dimensions: creation with wall thickness, creation without it, and updates.

Three places in this persistence code set oElementPair.Dimentions to a new DimensionsInfo built from rectangularWidth, rectangularHeigth and a depth. Two are on the creation path: one passes wall_thikness as the depth, the other passes 0. The third is on the update path, which turns a Round form into Rectangle and leaves CurrentElementForm untouched. All three pass width first and height second. The symptom is a consistent swap, so the likely cause is that the DimensionsInfo constructor takes height before width, or that whatever reads its first two values treats them that way. I still need to check the constructor signature and its consumers to be sure which one holds.

I'll swap the arguments at the call sites rather than change DimensionsInfo. Changing its parameter order would silently affect every other caller and any dimensions already stored. All three sites have to change together, or new and updated openings would disagree. Other files may involve the same pattern, so I'll search for other DimensionsInfo constructions. A test should use a non-square rectangle, for example wider than tall, and assert that the resulting opening's width and height match the element on the with-thickness, zero-depth and update paths.